This file no longer builds. It sets an unclear, unreadable member on ChartActionMenuItem where the menu item's readable close-button-visibility setting should be used. It also reads drop-down items through an unclear `ahzp` reference. It should compile again, and the instrument-type menu should behave as before.

The getter takes the tag of the selected item from `ahzp.DropDownItems`, casts it to `App.Panels.api` and returns its `awmg`. Further down, each ChartActionMenuItem is built with the current alias, or with `api2.awmg` when there is none, and gets a flag that keeps its close button shown. OrderBasketList sets the same flag through `KeepCloseButtonVisibility`, so I set it under that name here as well. For the getter, the enclosing class probably owns `DropDownItems` itself. That needs a look at its base type. If so, I read the items directly and no longer go through `ahzp`. Keeping a separate reference would only add a name that no longer resolves.

This is a naming fix only. The lookup still calls `FirstOrDefault` on `Selected` and then `as`, so it behaves as the existing comment describes. I am not touching that here. The main check is that the project compiles. A test should pin down two things. First, the getter returns the `awmg` of the selected item's api. Second, the generated menu items keep their close button visible and carry the expected tag.